The helper that builds a textured, collider-free scene object lives on the select-level scene builder, yet the game scene builder calls it there too. So one scene's code depends on another scene's class for a generic building block. The collider-bearing version in the shared scene kit also repeats the same renderer and texture setup. The renderer helper should live with the other shared scene-building helpers, and both scenes should use it from there. The built objects must stay exactly as they are, and the two helpers should no longer duplicate each other.

Right now `SelectLevelScene.Art` creates a plain object through `SceneKit.Plain`, adds a `MeshRenderer`, and sets its texture from `SceneKit.Tex(name)`. `SceneKit.Make` does the same three steps and then adds a `BoxCollider` sized 40x40x1. `GameScene` reaches into `SelectLevelScene` for `Art` in several places: the help panel pieces, the cell prefab, the hero animation frames, `kolbaa`, `bg` and `winText`. That cross-scene coupling is the real smell. The logic itself is correct. It just sits in the wrong class and is duplicated.

I'm moving `Art` into `SceneKit` with the same signature: name, x, y, parent, z, and no default parameters. I'm keeping the defaults off because every existing caller passes all five arguments. I'm also rewriting `Make` to call `Art` and then add the collider. The alternative is to leave `Make` alone and just add `Art` next to it. That would keep two copies of the renderer setup, which would drift apart the next time someone changes how textures are assigned. Having `Make` build on `Art` also makes the documented difference between them, collider versus no collider, obvious from the code.

Ordering matters slightly. In `Make` the renderer is still added before the collider, so the components come out in the same order as before. Nothing else about the objects changes: same names, same positions, same parents, same z. The rating panels, labels, `Cloud` component and tags in `SelectLevelScene` stay as they are. Only the call sites change. In `SelectLevelScene`, the map, number, lock, empty icon, karta and cloud calls now go through `SceneKit.Art`. In `GameScene`, every `SelectLevelScene.Art` becomes `SceneKit.Art`. I should search the project for any other `SelectLevelScene.Art` references, because removing the method will break them at compile time. That failure is at least loud.

A test should build both scenes and check two things. Objects made by `Art` have a `MeshRenderer` whose texture is named after the object, and no `BoxCollider`. Objects made by `Make` have both a renderer and a collider of size (40, 40, 1). A spot check on a `heroAnim` frame and a `btLevel` button would cover each path.